The plug-in reacts to finished commands, such as RIBBON rebuilding its tab, only in the drawing that is active when it loads. In any drawing opened or created later, typing RIBBON brings the ribbon back without the plug-in's tab. It should respond the same way in every drawing.

Right now the initialization subscribes MdiActiveDocument_CommandEnded on acApp.DocumentManager.MdiActiveDocument only, as the comment there admits. CommandEnded is a per-document event. A drawing opened after load never gets the handler, so commands run there go unnoticed. There is also a problem at load: if no drawing is active, MdiActiveDocument is probably null, and that line would throw. The fix has to cover both the drawings that exist at load and the ones that come later. I iterate over the DocumentManager for the current ones and subscribe to DocumentCreated for new ones. Hooking DocumentActivated instead would attach the handler again on every switch between drawings, so the handler would fire more than once per command. Looping over the manager also works when no document is open.

The other plug-in has the same single-document hook and needs the same treatment. I leave the handler's own logic alone. A test should open a second drawing after load, clear the tabs and send RIBBON there, then check that the Acrobat tab is rebuilt.